DressUpManager's Start uses vague local names, a pool list called "temp" and a one-off variable "dslect", that make the sprite-dealing and winner-picking logic harder to read. Tidy these so the intent is obvious, without changing how sprites are assigned or how the winner is chosen.

Start copies sprites into a working list and, for each DressUpSelect, picks a random index, assigns that sprite to the select's SpriteRenderer, and removes it, so every select gets a distinct sprite. The comment already calls that list a pool, but the name "temp" says nothing about it. I'll rename it to freeSprites so the removal reads as taking a sprite out of the remaining pool. The winner step stores a random element in "dslect" only to set win on it. I'll set win on the indexed element directly and drop the variable. Any winner-marking logic elsewhere probably doesn't depend on these locals, but I'll check.

The behaviour must stay identical. The same Random.Range bounds, one pick per dressup, and the same assumption that sprites has at least as many entries as dressups. That assumption stays as the existing comment states it. I'm not adding a guard here. A check should confirm that every select still gets a distinct sprite and exactly one has win set. The catMongTay cleanup inlines a temporary in the same spirit.